The cursor manipulates write their state into the view model's integer CursorType, but nothing names those values. Scripts and manipulates pass bare numbers that can drift from the view's ViewModelCursorType numbering. We want named cursor-state values that always match what the view reads back.

Manipulates set an int CursorType on the view model, and the view interprets it through the ViewModelCursorType enum. Next to the existing string constants such as EndRotate, this namespace has no named set of cursor values for callers to use. Any hand-written integer is a guess at the enum's order, and reordering the enum would break callers without any warning. The view's enum uses names like Draging, ExitDrag and PointerClick, which read awkwardly from the manipulate side.

I'll add a static class of int constants, each defined as a cast of the matching ViewModelCursorType member, so the numbering is owned by the enum alone. I'm using constants rather than passing the enum directly because CursorType is an int and I'm not changing that. The names are cleaner: Drag, EndDrag, Click, Enter, Exit, Down, Up, BeginDrag. Existing manipulates that use literal numbers probably should switch to these constants, and that still needs a look. A test should check that each constant equals the cast of its enum member.